IsInstalled in the Blue Cherry interface declares a local result variable, assigns it in both branches of the final location check, and returns it at the end. This makes the method harder to follow. Each branch should return its cached value directly, with behaviour unchanged.

Right now IsInstalled returns the cached _IsInstalled value early when it is already set. Otherwise it goes on to check whether the Blue Cherry location can be found. In the failure branch it logs "Couldn't get location of Blue Cherry", sets _IsInstalled to false and copies the value into a local named flag. The success branch sets it to true and copies it into flag too, and the method only returns flag after the if/else. That extra step adds nothing, because each branch already knows its answer. I'll have both branches return _IsInstalled.Value directly and drop the flag declaration. The early-return path at the top already works this way, so the method becomes consistent. I'm choosing this over collapsing everything into one return, because it keeps the log call and the caching exactly where they are.

No edge cases change. _IsInstalled is always assigned before .Value is read in both branches, so nothing new can throw. The same tidy-up of a temporary used only for returning fits the method() call in the wait helper. A test should confirm that IsInstalled returns false and logs when the location can't be found, returns true otherwise, and returns the cached result on later calls.